Objects created in the explorer sometimes land in the wrong place in the tree. A new top-level element, or a new library item such as an element template, should appear once, inside the folder that lists its collection, and stay selected. It should not appear as a separate root. The quick category search should honour the chosen search field and use localized texts like the other searches. Refresh should keep opened folders, the selection and the viewer contents, and a delete should leave the viewer showing what remains. Users rely on the tree matching the database.

Today, when a new object has no parent, the plug-in calls `afBrowser.Create` with a null parent. The new node is therefore added as a root of its own. A new element created while the "Elements" node is selected shows up beside that node rather than under it. When the tree is later rebuilt from the database, the element then appears twice: once as the stray root and once in the Elements list. Library items behave the same way: a fresh element template does not sit under "Element Templates", where its collection is listed.

The code already has the information needed to place the object correctly. I want a small helper, `Holder`, that walks the root nodes. It expands any node whose `Tag` is an `AFDatabase` and recurses into it. For each other node it asks `AFViewItems.Children(node.Tag, afBrowser)` whether the collection now contains the created object. The first node that lists the object becomes the parent passed to `Create`. If none does, it returns null and the old root behaviour is kept as a fallback. I prefer this to hard-coding a map from object type to folder name. The view items already know what each folder lists, so the lookup stays right for elements, templates, reference types and anything added later. The lookup has to run after the object is added to its collection, which is already the case because `created` comes back from the add step.

Expanding the database node is needed so its folder children exist to inspect. The side effect is that the user sees the folder open, which suits a newly selected node anyway. When the new object has a parent, nothing changes: `afBrowser.SelectedNode` is still used.

The quick category search differs from its siblings. It always searches `AFSearchField.Name` and builds its title, empty message and caption from literal strings. I will switch it to `SearchOptions.AFSearchField` and to new resources, `LABEL_QuickCategorySearchResults`, `MSG_NoCategoriesFound` and `TITLE_FindCategories`, matching the element search. The formatted title must still read exactly "Quick Category Search Results (For "quip")", so a test should pin that node text. The `OSIsoft.AF.PI` using looks unneeded after this and can go.

The refresh and delete expectations depend on code elsewhere that I still need to look at. Refresh should probably re-read objects from the store, re-select the fresh copy and keep folders expanded. After a delete, the header and viewer should fall back to the remaining folder. The viewer only catches up on idle, so the tests need to raise `Application.RaiseIdle` after pressing `btnRefresh`. A small `Refresh` helper does that, and a `Header` helper reads the header strip.

The tests should cover several cases. A new element at the top leaves a single "Elements" root whose children are "Area" and "New Element", with that element as `AFSelection`. A new library item is listed under "Element Templates" after "PumpTemplate". Refresh keeps the "Element Templates" node expanded and selects the store's `PumpTemplate` instance, and the viewer shows the same object. After a PI point search and a refresh, the viewer still shows the "PI Point Search Results" label with "Fan.Speed". After deleting the reference type, the header reads "Reference Types" and the viewer holds an `AFViewFolder`.